The guild dice test that buys an extra guess at VIP 2 depends on a stored account ("patron") already being VIP 2, and only checks that assumption after walking through the whole guild flow. The stored accounts do not have a VIP level, so the test cannot rely on one. It also moves on after fixed waits, even though the guild list and the guild's main panel only appear once the server replies. The test should set up its own VIP 2 player and wait for each of those panels to appear before continuing.

Right now the test opens `MainCity` with the "patron" account and sends one long `Type` script. That script opens GuildMain, creates a guild named Knights, goes to GuildPlay and opens the dice cell. Only once the dice game shows "Guesses left: 1" does it assert that `DataPort.user.GetUser().vip` is 2. That assertion checks data the test never set, and no stored account carries a VIP level, so the check is aimed at the wrong thing. The cleaner fix is to give the test its own player and raise it to VIP 2 before the city starts. The `MainCity` constructor takes a setup callback, and `game.Pay("payer", "{\"user\": {\"vip\": 2}}")` sets the VIP level directly. With the precondition set this way, the late `vip` assertion adds nothing, so I drop it. The offer text "(2/2 left)" still shows that VIP 2 took effect.

The second problem is timing. The guild list depends on the reply to Guild.open, and GuildMain depends on the reply to Guild.createGuild, and both replies arrive in real time. A fixed "wait 2" can come back before the panel exists, and then the next `call` finds nothing. So I split the script at those two points and put `city.Until` between the pieces, checking `Panel<Guild_List>() != null` and `Panel<GuildMain>() != null`. I keep a short wait after each one so the panels can finish building. The skill test follows the same pattern and waits for the server's reply before dragging.

The rest of the test keeps the same path: the dice game reaching "Guesses left: 1" and the offer for 20 diamonds.